Assigning an item through the collection's indexer fails instead of telling listeners about the replacement. Adding several items at once also upsets bound list views that do not accept multi-item notifications. Both operations should notify listeners in a form they accept.

The indexer setter writes into `this.list[index]` and then calls `OnCollectionChanged(NotifyCollectionChangedAction.Replace)` with no items. That helper probably builds `NotifyCollectionChangedEventArgs` from the action alone, and that constructor only accepts Reset, so a Replace throws. A correct Replace event needs the new item, the old item and the index. I capture `oldItem` before the write and raise `CollectionChanged` directly with those three values. I raise it directly rather than adding another overload to the helper, because the helper's signature does not carry an old item. I copy the handler into a local first so a listener that unsubscribes mid-call cannot cause a null dereference.

The bulk-add method raises Add with `items.ToList()`. Consumers such as WPF collection views usually reject multi-item Add with "range actions not supported". I switch that method to a single Reset, which every listener handles. It costs a full refresh, but it is correct. The `Count` property notification stays as it is.

Tests should cover three things. The indexer raises Replace with the right NewItems, OldItems and index. A bound-style listener survives a bulk add. A bulk add raises exactly one Reset.